The coin display class carries names that make it harder to read and search than it needs to be. The private helper that records coin reasons is misspelled ("Memeory"). The count of coin reasons is held in a variable called `tmpCount`. The public balance-sync method takes a parameter named just `i`, which hides that it is the target coin balance. I want these names to say what they hold, spelled correctly. Behaviour must not change at all: the same amounts recorded per reason, the same balance difference sent to the store, the same reason string built.

The class keeps an int array, `m_nCoinMemory`, with one slot per value of `eCoinReason` below `COUNT`. Every path that grants coins adds to the right slot through the private `AddCoinMemeory` helper: item purchase, in-game coin hit, video reward, tutorial completion and the rate-me reward. `SetSoomlaBalance` reads the store balance for "currency_coins", subtracts it from its argument and works on that difference, returning early when it is zero so the stored reasons carry over to the next sync. The argument is called `i`. That reads like a loop index, and the class already uses `i` as a loop counter in the nearby helpers. So the name tells a reader nothing about what the value is.

There is no bug. The need is only readability and searchability. Anyone grepping for "Memory" misses the helper. `tmpCount` shows up in `OnAwake`, `ResetCoinMemory` and the string-building method, and each time it is the number of reasons, not some temporary value. I'll rename the helper to `AddCoinMemory`, the count local to `reasonCount` in all three places, and the parameter to `nTargetBalance`. That last name follows the `n` prefix already used for ints such as `nAmount` and `nItemBalance`, and it matches the existing comment that talks about "a target of 130".

I could also tidy the wider style here. Candidates are the mix of `m_n` prefixes with unprefixed locals like `diff` and `otherCount`, or the `StringBuilder` sized by the reason count, which looks like a capacity chosen by accident. I'm leaving both alone. Changing the builder's capacity is a behaviour change, even if a tiny one, and restyling every local would make the change noisy and harder to review. The point is to fix the names that actively mislead and nothing more. The same kind of clean-up is being done in neighbouring manager classes, which is another reason to stay narrow and consistent.

`AddCoinMemeory` is private, so nothing outside the class can call it. I still need to update every call in this file, and there are five: purchase, coin hit, video reward, tutorial, rate-me. If I miss one the build breaks, so it can't be missed silently. `SetSoomlaBalance` is public, but renaming a parameter doesn't affect positional callers. The one caller here passes `m_nActualValue + m_nDelayedValue` by position. Still, any caller elsewhere that uses a C# named argument `i:` would break, so I should search the project for that before finishing. The loop variable `i` in `ResetCoinMemory` and the reason-string method stays as it is, because there it really is an index.

Edge cases are limited to making sure every rename is consistent. Inside `SetSoomlaBalance`, `diff` must be computed from the renamed parameter and nothing else. In `OnAwake`, both the array allocation and the `StringBuilder` capacity must use the same `reasonCount` value as before. The loops in the two helpers keep their bounds of `m_nCoinMemory.Length`, exclusive.

Because nothing observable should change, a test should pin down current behaviour rather than anything new. Grant coins through each reason path, call `SetSoomlaBalance` with a target above, equal to and below the store balance, and check that the difference sent and the reason memory match what they are today. In particular, a zero difference must leave the recorded reasons untouched. A clean compile plus that check is enough to be confident the rename is mechanical.